A pupil who shares a password with a pupil at another school can end up seeing the wrong pupil's grades and details. The pupil data should belong to the pupil who is logged in, whatever other accounts share that password.

The batch of queries sent to the server fetches "pupildata" with a filter on passworde from the stored pupillogin settings. Passwords are not unique across pupils, so when two pupils, say at different schools, have the same password, the query can return the other pupil's row. The grades screen then shows that pupil's marks. The stored login already holds the pupil's id, which the "pupdates" query uses, so filtering by id is the natural fix. I will build this query with Services.Bind and a placeholder instead of concatenating the value into the SQL. I am leaving the other queries as they are.

The test adds a second pupil in school s2 with Karim's password "ppass". It logs in as that pupil, opens the grades menu and checks that the grid shows 60, not Karim's marks. Separately, DegCleaner needs to map "صفر" to 0 and keep "معفو" as 50. Right now the "م" strip runs before "معفو" is replaced. A fixture grade of صفر should render in maroon.